The materials library grids can only be filtered one at a time. When I filter one tab, switch to a second tab and filter that one too, the first tab's grid keeps showing the second tab's filtered rows instead of its own data. Clear filter then puts back only the second tab, so the first stays wrong until the library is reopened. Filtering a second tab should hand the first grid its own rows back, and Clear filter should still restore the second. I also want Load columns covered: an empty list loads as empty, and a file naming an unknown column or holding no order line is reported and leaves the order untouched.

The Filter handler in frmMaterialsLibrary works from one shared DataView, dvSelection. For the selected tab it saves that tab's grid in mobjOldDataGrid and the grid's current source in mobjOldDataSource, then points the grid at dvSelection. Clear filter and the failure branch restore exactly that saved pair. The handler's own comment admits the flaw: filtering a second tab overwrites the saved grid and source. The first grid is still bound to dvSelection, which now filters the second table, and nothing remembers what it showed before.

The fix I want is small. At the top of the handler, before the Select Case picks a tab, if mobjOldDataGrid is set and its DataSource is still dvSelection, I put mobjOldDataSource back on it. Only one table can be filtered at a time anyway, so the earlier filter should simply end. I could give each tab its own view, or keep a stack of saved grids. But each would change how Clear filter and the failure branch work, and nobody has asked for filters on two tabs at once. The identity check against dvSelection also covers the case where the earlier filter was already cleared: that grid has its own source again, so I leave it alone. Filtering the same tab twice is covered too, because the grid goes back to its saved source and is then rebound at once.

Most of the work is in GridViewTests. One test already answers the frmFilterString dialog inline. It picks the field by index, sets the operand and criteria, picks the first logic entry, and clicks btnOK inside AnswerMessageBoxes("No"), with toolbar button 13 opening the dialog. The new test needs the same steps twice, so I'll pull them into a shared helper that takes the main form, a field index, an operand and a criteria, and returns the messages shown. The old test then asserts one message through the helper, and nothing else in it changes.

The new test loads the two-foil library plus one core, C1. It filters Foils on field 4 greater than 20, selects tbpCores through TabControl1, and filters Cores on field 2 equal to C1. It then asserts that the Foils shown table has both rows again. Next it clicks toolbar button 14 for Clear filter and asserts that Cores shows its one row. That proves the saved pair now belongs to the second tab, so Clear filter still has something correct to restore. Before the fix, the Foils assertion should fail, because that grid is still bound to the Cores view.

Load columns is toolbar button 11, and I want its edge cases pinned down. A file containing "IdentInks=" with nothing after it should leave CSTIdent.sColumnOrderArray empty, not refused and not filled with defaults. Two files, "Foils=Bogus,Type" and a bare "Foils" with no order line, should each raise exactly one message box, answered OK. After each one, CSTFoil.sColumnOrderArray should equal a copy taken first. I still need to check whether the loader already behaves this way or needs changing. These arrays are shared state, so the test restores the Ident order in a Finally. The Foils order should never change, so comparing against its copy is enough.

Related fixes land alongside this one: a save-locked library no longer writes from the save prompt, a refused export puts the units back, and detail dialogs open on the clicked row. They have their own tests in other classes, so this class stays focused on grid filtering and column order.